The test fixture that installs Pelnenex by hand carries its own private recursive folder-copy routine, and it duplicates the one the installer already has. When the two drift apart, the test no longer lays out the install folder the way the real installer does. The test should use the installer's own copy logic, so there is one definition of how files land.

The fixture builds a fake hand installation. It copies the build output under Stubs.Root, bin/Debug/net48, into ~/.local/share/Programs/Pelnenex and then starts Pelnenex.exe through the start stub. For the copy it uses a static Copy of its own. That method creates the target, overwrites each file, and recurses into subdirectories. Installer has a Copy with the same signature, but it is private, so the test cannot reach it. I'll make Installer.Copy internal and call it from the fixture, then delete the local helper. The test project presumably already sees internals, because it references internal types like Installer's neighbours. That still needs a quick check.

Widening the access is better than keeping a second copy. Keeping both lets the installer's behaviour change without the test noticing. I'm also folding the bare 0xffff broadcast handle into one shared Win32.HwndBroadcast. Installer's private Broadcast and the literal in the show path both become that field. Behaviour here stays the same, since the installer's helper does the same create, overwrite and recurse work. The test should still find Pelnenex.exe in the install folder and reach a real title past "Abrindo…".